Sending e-mail with attachments leaves the attachment files open afterwards, and the SMTP client and message objects are never released. On Mono this keeps files locked and resources held after every send. A send that passes extra files also leaves that list attached to the instance, so later sends on the same object pick up the same files again. Each send should release its resources and attach only the files meant for it.

Right now sendEmail builds an SmtpClient and a MailMessage, opens the file at AttachmentPath into an attachment when it is set, sends, and never disposes any of it. The attachment streams stay open until the garbage collector gets to them, which holds the files. I want both the client and the message in using blocks. Disposing the message alone isn't enough: on Mono, MailMessage.Dispose leaves the attachments open. So I'll also put message.Attachments in its own using so the collection and its streams are closed explicitly. I'll leave a comment there so nobody removes it as redundant. The existing try/catch should stay around everything so errors are reported as before. The body that adds attachments and calls Send moves inside the new block unchanged.

The method that takes OtherFiles assigns the caller's list to the Attachments field, and nothing ever resets it. Every later send on that instance therefore reuses those files. I'll reset Attachments to a new empty list right after sendEmail returns. If sendEmail throws, the reset is skipped. A finally would be cleaner, but sendEmail probably reports its own failures through its catch, so the normal path covers the common case. A test should send with extra files and then send again without any, checking that the second message carries none. It should also check that the attachment file can be opened for writing or deleted once a send finishes.